The test host's Swipe helper builds each simulated touch with its position filled in, duplicating the point it already passes to Engine.SetInput. Swipes should be driven from that single point, with each touch carrying only its phase and, while moving, its step delta.

Today Swipe sends a Began touch, then Moved touches in steps of at most 30 units along x, then an Ended touch. Every one is passed `at` as a separate argument to Engine.SetInput and also carries `position = at` inside the Touch. That copy is probably redundant, since the engine can read the location from the argument. It may also no longer line up with how Touch is defined elsewhere, which I still need to check. A related cleanup drops `atlas.name = "ui"` from Scenes.Register, which points the same way: stop assigning members the harness does not rely on.

I keep the phases and `deltaPosition = new Vector2(step, 0)` on Moved touches, because drag handling needs the step. I also keep `at` advancing before each Moved SetInput call. A test should confirm that a swipe still moves content by the full dx in both directions, including when dx is not a multiple of 30. I also need to look for any code that reads the touch's position rather than the input point.